Deleting a vendor return checks the wrong data. It looks at purchase order items and their received quantities instead of the return's own lines. A vendor return should be refused deletion once the vendor has accepted any of its items. Otherwise it should be deleted cleanly.

Right now DeleteVendorReturn builds a PurchaseOrderWrapper from the return ID. It refuses when any item has QuantityReceived above zero, and then marks PO_Details rows with that PO_Number for deletion. So it tests purchase-order state and can remove purchase-order detail rows that happen to share the number. The right guard is the vendor's acceptance of the return's own lines. VendorReturnWrapper already projects Quan_Returned, but its item class has no accepted quantity to check. I'll add QuantityAccepted to the item and map it from Quan_Accepted. That null-coalescing follows the pattern of QuantityReturned, so a null acceptance counts as zero and does not block deletion.

The delete method then switches to VendorReturnWrapper, checks QuantityAccepted > 0, and deletes Ret_Details rows by Ret_Number. While I'm there, I'll also coalesce Quan_Ordered in the item listings so a null no longer breaks the int cast. Tests should pin down three cases. A return with one accepted line returns false and leaves its rows intact. A return with only null or zero acceptance deletes its Ret_Details rows and no purchase-order rows. The listings handle a null Quan_Ordered.